The picking service no longer builds cleanly. Two different types named PickedQuantity, one under the picking entities namespace and one under the picking data namespace, are both imported in the same service files, so every bare reference to PickedQuantity is ambiguous. The kiosk picking overview handler is one of the places affected. Each reference should clearly point to the type it means, so the project compiles and the kiosk overview keeps working. Its per-house, per-picker, per-product totals must stay exactly as they are today.

The kiosk overview handler runs one grouped query over PickingRecord for the requested date, leaving out rows whose quantity is not above zero. It sums PRE_QUANTITY, takes the MAX of PRE_UPDATED_TIME, and orders the rows by house and picker. It maps those rows into PickedQuantity objects and then walks them, starting a new house whenever HouseGuid changes. AddToHouse merges each row into the house and keeps the newest UpdatedTime. The handler wants the flat row type from the picking data namespace. With the entities namespace also imported, the compiler cannot tell which PickedQuantity the code means.

I could rename one of the types or add a using alias. Renaming would spread into every consumer of the entities type, and probably also into the column mapping for the data type. An alias hides the choice at the top of the file. Qualifying each reference as Data.PickedQuantity is local and reads clearly. The sibling totals handler needs the entities type, so it gets the Entities prefix instead. Inside the Picking.Service namespace, Data should resolve to Picking.Data. I still need to confirm that no nearer namespace called Data exists that would catch the name first.

Other service files also drop the Camera.Data and Picking.Factories usings and spell out the type arguments on their Execute calls. That is probably so those calls resolve without relying on the dropped imports. A test should check that the kiosk overview still groups rows by house and keeps the latest update time. It should also confirm that the query results still map onto the data type's fields.